In the WingGate LL268 record-query result parser, TryParse tracks its success in a local named `flag`. The name says nothing about what it means. It should read clearly as "parsing succeeded" so the method is easier to follow and maintain. Behaviour must not change.

TryParse sets a local `flag` to false and clears `result`. It fills the first `strc` slots of a 40-slot array of `MessageDefine.ll_iorec`, and on the success path builds a `ParseResult` and sets `flag` to true. It then frees `intPtr` with `Marshal.FreeHGlobal` and returns `flag`. The logic is fine. The trouble is that `flag` hides what the boolean means, which is whether a result was produced. Other parsers probably use the same pattern, and they still need a look for consistency.

I'm renaming the local to `parsed` and leaving everything else as it is. There are no new helpers and no restructuring of the early-exit paths. The free call still runs before the return, and the return value keeps the same meaning. Because this is purely a local rename, no callers and no public signatures change. A test only needs to confirm that success and failure returns and the populated `result` behave as before.